The MCX-SE derivative scrip loader assigns lot numerator and lot denominator the wrong way round: every place that reads a scrip row stores the database's lot numerator as the denominator and vice versa. Any lot-size arithmetic built on these fields is therefore inverted. Fix this everywhere a scrip row is read. While in this code, tidy up resource handling. A failed read should not leave the data reader open, and the incremental scrip file should be closed even when parsing fails. The single-scrip lookup should also log read errors instead of silently discarding them.

Every routine in this class that fills a scrip detail from the data reader makes the same crossed pair of assignments. m_nLotDenominator is read from the "nLotNumtr" column and m_nLotNumerator from "nLotDenom". The neighbouring price and general fields pair correctly: m_nPriceDenominator comes from "nPrcDenom", and the general numerator and denominator come from "nGenNumtr" and "nGenDenom". So the lot pair is plainly a copy-paste slip, and it has spread to each row reader. The fix is to make each field read its matching column. I have to apply it at every site, covering both the objTickerPlantMCXSEDERScripInfo and objTickerPlantScripInfo paths and the f_-prefixed out-parameter paths. If I miss one, the same scrip will give different lot values depending on how it was loaded. A shared helper that fills m_objScripDetail from a reader is tempting, but the code repeats the block inline everywhere. I prefer the minimal edit to each block so the change stays easy to review.

The single-scrip lookup that queries by expiry date, strike price and underlying id wraps its row loop in a try with an empty catch (Exception). Its comment says exceptions are swallowed, and a half-filled object can be returned. I keep that return behaviour, because callers depend on nReturnCode. I do want the failure to show up, so the catch will write to CErrorLog at MEDIUM_SEVERITY under " GetMCXSEDERScrip()". It will also close and dispose m_objDataReader if it is non-null. The comment should then say the exception is logged and not rethrown, not that it is swallowed. A later method with its own empty catch that returns 0 gets the same null-checked close and dispose. I leave it without logging for now so this change stays limited to cleanup.

In the strike-price collection routine, Close and Dispose on m_objDataReader sit after the closing brace of the block that does the reading. The reader is probably only guaranteed to be set inside that block, so calling it afterwards risks a null dereference on the path that skips it. I will move both calls inside the block, after the read loop.

The incremental file loader opens fsMCXSEDERIncrementalFile and closes it only at the end. Any exception while unmarshalling records leaks the handle and can lock the file for the next run. Wrapping everything from the record loop to the end in try/finally, with the close in finally, covers both exceptions and any early return inside the loop. I will leave the existing indentation inside the new try alone to keep the change focused.

Edge cases: a reader that throws before any row is read still has to be closed, and the null check handles a query that failed to produce a reader at all. Closing a reader that the normal path has already closed in the same try should be harmless, but it is worth checking that Dispose after Close causes no problem with the OleDb reader. Any stored data or downstream code that silently compensated for the inverted lot fields also needs a look, because correcting the read could double-invert it.

A test should load a scrip row with distinct lot values, for example a numerator that differs from the denominator, through each loading path. It should then assert that m_nLotNumerator equals the "nLotNumtr" column and m_nLotDenominator equals "nLotDenom". A second test should force a read failure in the single-scrip lookup and check that the reader is closed and that an error log entry is written. A third should feed a truncated incremental file and confirm that the file can be reopened afterwards.